The dashboard code is hard to follow because several fields and one method have names that say nothing about their purpose, and one name is misleading. The overlay that puts the viewer's name and mobile over the player page is called secureStore. The PDF source URL and its temp path are called tempText and pendingValueA. The PDF delay timer is called legacyTimer. The back-navigation flag is isFeatureTwoEnabled. TrySubmitFeedback only fetches the feedback form and submits nothing. Each of these should have a name that matches what it does, and behaviour must not change at all.

The stream-opening path in this file does two things, and the current names hide both. For a document stream it stores selectedStream.file_url in tempText and stores a temp-folder path built from "MelleTia_", the stream id and ".pdf" in pendingValueA. It then sets pdfdownload and starts legacyTimer. That timer's Tick is wired to PdfDelayLoadTimer_Tick. The tick handler stops the timer and calls DownloadFileAsync from tempText into pendingValueA. The viewer process is later given pendingValueA, and after it exits, RunViewer deletes that file. So the three names really mean the PDF URL, the PDF temp path and the PDF delay-load timer. I'm renaming them to pdfUrl, pdfTempPath and pdfDelayLoadTimer. That matches the handler name that already exists and reads correctly at every use site.

For video streams, the method creates a Support.OverlayPositioner over the player's webView. It sets the overlay's Text to the user's name plus "@" plus mobile and calls Dismiss when the player closes. The comment above it already describes it as an overlay carrying the user's name and mobile. Nothing is stored anywhere, so secureStore is simply wrong. The name watermarkOverlay says what it is.

TrySubmitFeedback is only called just before ChattingWindow is built, and its result lands in feedbackData, which is passed into that window. Its doc comment says it clears feedbackData and returns false on failure, so callers never see stale data from an earlier subject. That describes fetching a form, not submitting one. Submission goes through the Feedback_Submit event. TryTakeFeedbackForm fits better and won't be confused with that event. isFeatureTwoEnabled is set true at the start of the back-navigation rebuild and reset to false on every exit. isGoingBack describes that directly. Its initial value still comes from the same EmbeddedData read, and I leave that read as it is.

I considered also renaming pendingValueB and the other vague fields. Their purpose isn't clear enough from their uses for me to name them confidently, and a wrong new name is worse than a vague old one, so they stay for now. This is a pure rename: no logic, ordering or initial values change. Every reference has to move together, and that spans several partial-class files: the field declarations and constructor, the download and viewer state machine, the PDF and course click handlers, the navigation handlers that stop the timer, and the back-navigation method. A missed reference won't compile, so the compiler catches the misses. I still need to search for any reflection or string-based lookups of these names, and for XAML bindings that refer to them.

There isn't much for a test to pin down beyond unchanged behaviour. Opening a document stream should still download to the same temp path and open the viewer. Opening a video should still show the name@mobile overlay and dismiss it on close. The feedback form should still be cleared when the fetch fails.